The design checklist panel in the GalroLio.GUI namespace has a misspelled local variable, "finshButtonInteractable", which appears in both the blueprint-check method and GridValidityUpdated. The typo makes the code harder to search and read, and it looks careless in a class that other GUI code is modelled on. The spelling should be corrected everywhere it occurs. Behaviour must stay exactly the same. The finish button should still become interactable only when every blueprint check passes and the grid is valid.

Right now the class tracks whether the finish button may be enabled with a local boolean named finshButtonInteractable, and "finish" is missing its second i. In the blueprint update method it starts true. The name, mandatory-features and no-negative-features checks each set their checklist entry to Failure and clear it when they fail. The result goes into _blueprintChecksPassed, and the button's interactable is that result ANDed with _gridValid. GridValidityUpdated uses a separate local with the same misspelled name for the grid check, stores _gridValid, and ANDs its local with _blueprintChecksPassed. The only problem is the typo, repeated in two independent method scopes.

I'm renaming every occurrence to finishButtonInteractable and nothing else. The variable is local in both methods, so nothing outside this file can refer to it and no other code needs to change. I'm also not going to fold the local into the fields or restructure the checks, even though GridValidityUpdated could write straight to _gridValid. That would turn a pure rename into a behaviour change, and the point here is that the behaviour stays the same. I'm leaving "FullfillsMandatoryFeatures" alone as well, even though it has its own odd spelling, because it belongs to the blueprint API and renaming it would reach into other files.

The rename has to be complete. A leftover old name next to a renamed declaration would not compile, but a method left entirely on the old name still would, so the compiler does not catch every miss. Existing behaviour tests for the checklist should pass without edits. The useful things to pin down are that the button is interactable only when all three blueprint checks pass and the grid is valid, and that either update order gives the same final state.